When the app runs under Mono and the user quits from the tray icon's Exit menu item, the process does not exit cleanly and hangs. Restoring the window from the tray should also bring it back in its normal state. Exiting should finish promptly.

Today the tray's Exit handler, ExitToolStripMenuItem_Click, just calls this.Close() and leaves trayIcon visible. Under Mono a NotifyIcon that is still shown when the message loop ends is cleaned up later by its finalizer, and that cleanup hangs the program's exit. The direct fix is to set trayIcon.Visible to false before closing, so the icon is removed while the loop is still running and nothing is left for the finalizer. I'll add a comment saying why, since the line looks redundant on .NET.

The two restore handlers, for the Open menu item and TrayIcon_MouseDoubleClick, call Show() and only then set WindowState to Normal. That briefly shows the window still minimized before it restores. I'll set WindowState first and then call Show() in both. A test should check that the process actually ends after Exit is chosen from the tray under Mono. It should also check that restoring from the tray shows the window in the normal state.